When device config is loaded, one bad value can silently stop the rest of that device's settings from being applied. If group_1 holds a non-string value, or a column's text does not convert to the target type (for example "abc" for an int, or "1" for a bool), the whole read is abandoned. The exception is swallowed with nothing logged. Separately, the free-goods and dispatch-in flags are copied into each other's fields. The flags should land in the right fields, a bad value should cost only its own key, and failures should appear in the error log.

Both readers work the same way. They walk the keys inside a try block whose outer catch is empty. For "group_1" they do a hard cast, (string)value. A number or any other non-string throws InvalidCastException there, so control jumps to the outer catch. Every later key is skipped, and in the second reader the FreeWordContent pass never runs. VerifyPropertyAndSet has the same weakness. It returns the fallback for null or an empty string, and otherwise calls Convert.ChangeType unguarded. A FormatException from text like "abc" for an int therefore also escapes the loop. Because the catch blocks are empty, nothing records why a device ended up with half its settings.

For group_1 I'll use Convert.ToString(value) in place of the cast. That turns any non-string into its text, which GetFirbzqInfo can look up. The existing IsNullOrEmpty check still maps null or empty to "010". I'm not putting a try/catch around every case in the loop. The conversion helper is the single choke point for typed values, so guarding Convert.ChangeType there and returning ltmp on failure keeps the rule consistent with what already happens for null: an unusable value leaves the default in place, and the loop moves on to the next key. The doc comment needs rewriting to describe that, because it currently documents the skip-everything behaviour.

For the outer catches I'll call WriteErrorLog with the exception's ToString. Errors that still get that far, from GetFirbzqInfo or from property setting, are then at least visible and no longer silent. I'm keeping the catches rather than letting the exception propagate, since the callers probably expect these methods not to throw. That is worth a look.

The mapping near the top is a plain swap bug. Free_shang_pin is assigned from DispatchIn and Dispatchin from FreeGoods. Each should read from its own source, FreeGoods for the first and DispatchIn for the second. The surrounding assignments seem to pair correctly. I'll leave the self-assignment of Tis alone.

Edge cases: the existing comment says a numeric value converts to bool by zero versus non-zero, while a string "1" still fails Convert.ToBoolean. With this change that failure returns the fallback instead of aborting. A value whose ToString is empty also falls through to "010". Tests should pin down several things. An int for group_1 should resolve to its text and must not abort. A bad int string should keep the fallback while later keys still get applied. "1" for a bool should keep the fallback. Free_shang_pin and Dispatchin should each end up equal to their own source flags.